In console mode, closing standard input (for example, when input is piped) does not end the session cleanly the way QUIT does, and LOGON is unreliable. A log pointing into a missing folder should be refused with an error while the session carries on. A bare file name should log into the current folder. Both behaviours need test coverage.

The console loop calls Console.ReadLine() and immediately chains Replace and Trim on the result. When the input stream ends, ReadLine returns null, so the loop throws instead of finishing. The fix is to check for null before cleaning the line and return, so that end of input behaves like QUIT. I still need to check that the cleanup QUIT does is also reached on that return path. For LOGON, the name is used after only the [MYDOCUMENTS] and [DESKTOP] substitutions. A bare name like "console-test.log" is probably left with an empty directory part, which the folder check then trips over. Passing it through Path.GetFullPath resolves it against the working directory first.

The console test currently ends with QUIT, so I will extend it. It should send LOGON into /no/such/folder and poll for the "Bad file path '/no/such/folder'" error. Then it should LOGON to a relative name, send GETNFIB and poll the file for "20". Finally it should close stdin and assert exit code 0, deleting the log file before and after.